While the tutorial is unfinished, submitting a guardian deck or unlocking a guardian slot still goes through the normal server calls. That breaks the scripted tutorial flow for a new player. Until the tutorial is complete, these actions should take a tutorial-specific path.

Right now `GuardianAPI.Submit` and `GuardianAPI.SlotUnlock` always build a `GuardianMethodSubmit` or `GuardianMethodSlotUnlock` and run it. They do this whatever state the player is in. During the tutorial, the guardian step drops a thumb onto the deck's first slot. That step probably needs answers that fit the scripted sequence, not real server traffic. The shop, skill, inventory and stage APIs need the same split. So I'll use one pattern everywhere: check `Main.GameManager.player.isTutorialComplete` at the call site and create either the normal method object or its tutorial counterpart. I'm picking the choice at construction time rather than adding a branch inside each method class. That keeps the existing classes unchanged.

The tutorial variants have to inherit from the normal classes, because `method` is typed from the conditional expression. They also have to accept the same request and callback types. Both variants still get `monoBehaviour = this`, and the default callback in `Submit` stays as it is.

A test should play through the guardian tutorial step and check that the flow moves on. After completion, it should also confirm that the normal methods are used again.